The static table that maps Windows security event IDs to an Azerbaijani label and a severity is called `Events`. That name is too generic. It reads like a list of events that were actually collected, when it is really the fixed set of event IDs the monitor recognises. It also sits alongside things like `_items`, which do hold the collected records. I want the table renamed so that it is clearly the catalogue of recognised events. Every use and the comment that refers to it should match, and behaviour should not change.

Right now the class keeps a static readonly `Dictionary<long, Meta>` named `Events`. Its keys are event IDs such as 4720 and 4726, and each value holds the Azerbaijani description and a severity string. The reading loop masks `e.InstanceId` with `0xFFFF` and looks the result up in this dictionary. Any entry whose ID is not in the table is skipped. The collected records go into `_items`, and the grid and summary are built from that. Because of this, the name `Events` is easy to confuse with the events the tool actually gathered. It is really a filter and lookup catalogue, so `KnownEvents` describes it better.

The change is a plain rename. The declaration becomes `KnownEvents`, and the `TryGetValue` call in the reading loop is updated to match. The comment above the high-severity count also names the dictionary: it warns that the count compares against the exact severity strings, "Yüksək", that are used there. That comment needs the new name too. Otherwise it would point at an identifier that no longer exists, and its warning about keeping the strings in sync would lose its target. I'll re-wrap that comment so the line stays within length.

The rename is private to this class, so no callers elsewhere should be affected. I should still search the project for other references to `Events`, such as any other uses in this file. The compiler would flag any I miss. Nothing about which IDs are recognised or how severity is counted changes. The existing behaviour is that unknown IDs are filtered out and the summary counts high-severity entries plus the 4720 and 4726 events. Any check only needs to confirm that this behaviour stays the same.